The command runner cannot exercise the main screen's camera. Drag only works on UI elements through the event system, so dragging between two world objects, which is how the player pans the camera, does nothing. There is also no way to turn the mouse wheel, which is how the player zooms. Tests for the camera's pan and zoom limits therefore cannot be written. The runner should be able to drag across world objects and scroll the wheel by a given amount. The "show" command's listing of GUI labels also needs to keep working.

Right now Drag always builds pointer event data on the source and runs beginDrag, drag and endDrag through ExecuteEvents. For a world object such as BasementAnchor no UI handler is listening. The camera rig reads the raw mouse instead, so nothing moves. The command switch handles click, key, drag, set, wait, show and quit, and none of these turns the mouse wheel, so zoom is out of reach as well.

For world objects I'll branch on IsUi(source). When the source is not UI, I project the source and target positions through Camera.main.WorldToScreenPoint, move the mouse to the start, hold Mouse0 and step one frame. Then I move in ten lerped steps with a frame after each, release, and step one more frame. A single jump from start to end could be lost on a camera that reads per-frame mouse deltas, and spreading the move over frames is closer to a real hand. UI drags keep the event-system path. The new scroll AMOUNT command sends Input.Scroll with the amount on the y axis, parsed with the invariant culture like wait, and then steps one frame so the wheel is read. I'll add it to the class summary too. The GUI label listing in Show has to change from GUI.Labels to GUI.labels and print label.text, so it follows the GUI stub's current shape. That stub probably changes alongside this, and I still need to check it.

A test should drag BasementAnchor to LightZoneFocus and check that the camera's y drops. It should repeat the drags and check that y stays within the area's lower bound, allowing for half the view. It should scroll 100 and then -100, waiting each time, and check that z settles near -6 and near -20.